The mail tests and the backup tests each set up the same Dovecot/aiosmtpd environment on their own. Each reads the IMAP and SMTP ports, empties the mailboxes of anna and bert, sends test mail over SMTP and saves accounts with hand-built connection data. Both do it in slightly different ways. Account ids are server-assigned strings that every test has to carry around, which makes the assertions hard to read. I want one shared, predictable way to get empty mailboxes, send mail and create the anna and bert accounts, so the tests become shorter and easier to follow.

Today the mail test class reads LANVINIA_TEST_IMAP and LANVINIA_TEST_SMTP into static fields. Its constructor deletes the maildir folders for anna@localhost and bert@localhost under LANVINIA_LAUF. It keeps private helpers of its own: Senden opens an SmtpClient, Konto calls kontoSpeichern and returns whatever id the service hands back, and there are Ordner, O, Id, Zahl and Ids for folder lookups. The backup test class repeats nearly all of this with its own variants. It clears the mailboxes inside Anlegen, has a local Konto, a folder lookup by any field, and keeps the returned ids in the anna and bert fields. The same code appears twice, and the tests have to thread opaque account ids through every assertion, for example comparing "{b} {a}" after kontoReihe.

I am moving this into a static Post class next to TestDienst. Post exposes the ports and a Leer() that wipes both maildirs, catching only DirectoryNotFoundException, and then returns a fresh TestDienst. It also has Senden with an optional recipient that defaults to anna, and extension methods Konto, Konten, OrdnerId and Ids on TestDienst. The key choice is that Konto passes id = n to kontoSpeichern, so the account id is simply "anna" or "bert". Tests can then write Zahl("anna") and compare against "bert anna" directly. I still need to confirm that kontoSpeichern accepts a caller-supplied id on first save. The old helper already passed an id when re-saving bert with a wrong password, so probably it does. Keeping the folder and list helpers as extensions, rather than a base test class, lets both test classes and later ones use them without inheritance. Since Xunit, System.Text.Json.Nodes and LanviNia.Kern are now needed across files, they become global usings in the shared test file.

In the mail tests the constructor goes away. The field becomes Leer() and `using static` brings Senden in unqualified. I keep only the local shorthands that are specific to this class: Zahl counts the ids in a role via t.Ids instead of reading the folder's anzahl field, plus Mail, Text, Geladen and Bis. Ordner() only matters to the folder test, so it becomes a local function there. The re-save of bert with a wrong password turns into t.Konto("bert", "falsch"), which reuses the same id.

There are some edge cases. Zahl now counts list entries rather than the folder's anzahl, so it depends on "liste" returning every mail of the folder. The small mail counts in these tests should be fine, but it is worth checking that liste has no limit that could hide messages. In the move test I fetch bert's inbox id before clearing Ereignisse, so the extra "ordner" call happens outside the window being checked. The attachment content shrinks to a single byte so Encoding is no longer needed. In the content test I now create the account explicitly before listing, because the old code created it inline as the argument to Ids and Ids now takes the fixed name instead.

The backup tests get the same treatment. Anlegen sends three mails through Post.Senden with an:, calls t.Konten(), and drops its local Konto, its anna and bert fields and its Ordner lookup. Wherever the backup assertions used the old fields, they use the fixed names instead.

The existing assertions should keep pinning behaviour unchanged: account order after kontoReihe, removal via kontoEntfernen, counts after moving and deleting, the failure message for bert with a bad password, and folder reconstruction after server-side changes. Each test still starts from empty mailboxes, now guaranteed by Leer() running before the TestDienst is built.